In the golf shop's shop screen, the top menu's BACK button does not respond to touch, so the player cannot leave the shop that way. Both the shop's board and the top menu's BACK should take input on that screen.

When UI_GolfShopShop is opened, it clears the canvas, sets the game state to GAMESTATE_GOLFSHOP and calls UIManager.SetSwitchGUIEnable(OLDGUI, true) before creating the top menu with a BACK button. Probably the true setting gives touch to the old GUI alone, which leaves the uGUI top menu inert. The fix is to pass false at that call. I still need to read UIManager to confirm that false lets both the old GUI and the uGUI canvases receive touches, so that the shop's board keeps working alongside BACK. I'll add a short comment there, because true and false read backwards at this call. I'll change only this one call and leave the other screens that use SetSwitchGUIEnable as they are.

In the host, press fails when the target GUI takes no touch. So a test should open the shop, press the BACK button and check that it leaves the shop, and also press a control on the board. For BACK to be reachable by name, the host builds the top menu's buttons named after their types. Those extra controls shift the drawing-order indices in the existing Modes tests, so their expected button numbers need updating.